The message and meta classes declare their own Marshal, Unmarshal and ResolveReferences instead of overriding the common base versions. Code that works through the base type may therefore miss each class's own serialization logic. Each class's implementation should be used whatever the reference type, so telegrams round-trip correctly.

Right now each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type they share already has members with these signatures, which is probably the case given how uniform they are, each declaration starts a new virtual slot and hides the inherited one. The compiler probably warns about that. A caller holding a base-typed reference then runs the base implementation, and fields like StrMsg are never written with PutTString or read back with GetTString. Adding new would only silence the warning and keep the wrong dispatch, so override is the right fix.

The bodies stay as they are; only the modifier changes. This has to be applied consistently across every affected class in icw2meta, icw2bp and icw2class, since any class I miss still hides the base member. I still need to confirm that the base declares these members virtual or abstract with exactly matching parameters, and that no subclass below these classes declares its own virtual versions. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check that the derived fields survive the round trip.